This script's using directives stop the project from compiling. One of them imports MovementRules as if it were a namespace, and others point at namespaces this file probably no longer needs or that no longer resolve. The file should build cleanly again without any change in behaviour.

Right now the header imports Irrelevant.Assets.Scripts.CoreGame.Rules.MovementRules as a namespace. Another script already imports it with "using static", so MovementRules is a type, probably a static class. A plain using on a type is a compile error, and that breaks the build. I'll switch it to "using static" so the file's unqualified calls to MovementRules members still resolve. Qualifying every call site would also work, but it is noisier, and it would differ from the way another script handles the same import.

The Factories, Models.Players and Test imports probably either don't resolve or go unused here, so I'll drop them. Before I do, I need to check that nothing in the file still uses a type from them. The Rules namespace import stays, because the file may also use other types from it. Other scripts have the same kind of broken imports, so those need fixing too. No runtime test is needed: the check is that the whole project compiles and nothing changes in behaviour.